Restoring the default proxy list fails whenever the program is started from a different working directory, because the shipped list is looked up relative to that directory. The proxy import page address is also fixed in code, so users cannot point the import elsewhere without a rebuild.

The restore handler deletes ProxyServerFileName and copies @"Resources\ProxyServers.txt" over it. That source path resolves against the current working directory, not the program's folder. Launched from a shortcut with another start folder, or from a test runner, the copy throws DirectoryNotFoundException. The target has already been deleted by then, and nothing here catches the error, so the user is left with no list at all. I will anchor the source at AppDomain.CurrentDomain.BaseDirectory and build the path with Path.Combine. I prefer that over Environment.CurrentDirectory or changing directories, because the resources ship next to the executable.

The import uses a hard-coded template for proxy-list.org with a {0} page placeholder. I will read it from a new user-scoped ProxyImportUrlTemplate setting whose default is the same URL, so current behaviour stays the same. The placeholder must still be there for string.Format. Tests should restore the list from a temporary data folder and check that the rows appear. They should also reset Settings.Default afterwards, so a changed template does not leak into other tests.